When the language is switched at runtime, docked panes such as Find, Filter and the overview keep showing their old titles. The new title is stored but never reaches a pane that is already on screen. Titles should update right away, whether the pane is docked or floating.

Today Title is a plain auto-property on the pane. ApplyLanguage assigns oFind.Title, oFilter.Title and oPanelOverView.Title from resources, but nothing pushes the value to the window that already displays it. That window has its own title label, m_oTitle, and, when floating, a separate form, m_oFloatForm. Those probably read Title only once, when the window is built, so later assignments go unseen.

I will give Title a backing field and have its setter forward the value to the pane's window through a small internal SetTitle method, guarded by m_oWindow?. so a pane not yet shown just keeps the value for later. SetTitle sets the label text and, only if m_oFloatForm exists, the floating form's caption. This is better than having ApplyLanguage reach into the docking internals for each pane. FullTitle is left as it is. A test should switch the language and check both the docked title label and a floating pane's caption.